Connecting to the UHF card reader sometimes fails with a connection error even though the port actually opened, because the vendor library can report certain non-zero status codes on a usable port. The reader should connect in these cases, while genuine failures still report a connection error.

Right now OpenPort calls ReaderB.StaticClassReaderB.OpenComPort and treats any non-zero return as failure, throwing a CardReaderException with Error.ConnectionError and the Uhf_ConnectionError resource text. The library does not return a plain success/failure flag, though. It seems to return codes such as 0x35 and 0x30 in situations where the port is still usable, probably "already open" or a status response from the reader. So a workable connection gets rejected.

I'll keep the return value in _fCmdRet instead of testing it inline. That keeps it available for later diagnostics and for the other calls that probably already use that field. Then I'll accept 0, 0x35 and 0x30 and throw only for everything else. I'm adding specific codes rather than dropping the check, so real failures still surface.

I still need to check whether any code that runs after opening depends on a return of exactly 0, and whether closing behaves correctly when the port was "already open". A test should show that 0x35 and 0x30 do not throw, and that some other non-zero code still raises ConnectionError.